UIManager's m_Complete reference is never filled in during UI setup, so anything that shows the completion screen has no UI_Complete object to use. The setup should create that template under the UI root and assign it to UIManager, as is already done for the result panel.

The setup routine builds the UI hierarchy through the helper s. It calls s.Template to instantiate a named template under the root or a parent, and s.Set to assign the result to a field on a component such as UIManager or UICashShop. UIManager already gets m_UIResult this way, from the UIPanel_ResultControl template, but m_Complete is never set. Any runtime path that opens the completion UI probably dereferences a null field.

The fix follows the m_UIResult line exactly. I create the object with s.Template(root, "m_Complete", "UI_Complete") and pass it to s.Set("UIManager", "m_Complete", ...). I use Template rather than Prefab because the completion screen is a live panel under the root like the result panel, not a spawnable prefab like EnemyPanel. It is worth checking that a UI_Complete template exists and that the field name matches UIManager. A test should confirm that after setup UIManager.m_Complete is non-null and is parented under root.